When the improvements swap a flat's storage heaters and dual immersion for a log-burning biomass boiler, the RdSAP conversion must treat hot water as coming from the main heating system in winter. The dual immersion must stay on as the summer immersion. Otherwise the water heating is modelled wrongly.

The case I care about is InstallBiomassBoiler called on the Flat() fixture with its second argument set to True. That fixture has storage heaters and a dual immersion. In this case the converted data should report HotWaterHeatingType as "From main heating system". It should also keep SummerImmersionPresent true, with SummerImmersionType "Dual". The concern is that the dual immersion gets dropped entirely, or is still treated as the year-round water heater. A boiler that burns logs would normally not run in summer, so the immersion has to carry the load then. I still need to look at how InstallBiomassBoiler and the conversion handle the existing immersion before I touch them.

To test this I seed a product record in "991 RdSAP2009-Product_MH_SolidFuel_I" with BoilerCode 691001, a regular log boiler at 65 efficiency. I delete any earlier row with that code first, so the test can run more than once. Then I assert that InstallBiomassBoiler returns True and run the conversion. I also assert the three water-heating fields named above.